Reading a sample as Annex-B can hand callers a null byte array while the method claims it never does, because the conversion's refusal is hidden. Callers should see plainly that a sample may be refused, so they can handle it instead of crashing later.

Right now ReadAnnexB calls ToAnnexB on the raw sample bytes, passing NalLengthSize and the ParameterSets only for sync samples. ToAnnexB can return null when it refuses a sample, but ReadAnnexB silences that with the null-forgiving operator and declares a non-nullable byte[] return. A refused sample therefore reaches callers as a null the compiler says cannot happen, and it probably fails far from its cause. I could throw inside ReadAnnexB instead, but the neighbouring length method already reports "or null where" conversion fails, so returning null keeps the API consistent.

I'll make the return type byte[]? and drop the `!`, and update the doc comment to say null means ToAnnexB refused the sample. Every caller of ReadAnnexB elsewhere in the project still needs a look so it handles null, which the nullable warnings will point to. A test should feed a sample that ToAnnexB refuses and check that ReadAnnexB returns null rather than throwing. It should also check that a valid sync sample still comes back with the parameter sets in front of its NALs.